The `Default` implementation of `IScannerService` in the scanner binding library references a cached callback delegate in each of its `GetADecodeSet…Handler` methods, but the class never declares those caches. The affected setters are ResultSymIdEnable, ResultType, SameReadDataValidation, ScanAngle, ScanImageMode, ScanKeyStartUp, ScanKeyStartUpTime, SecurityLevel, Style, Terminator, the Trigger settings, and the Vibrator settings. So the library does not build, and apps cannot call these setters through the binding. Each handler should have a backing store of its own, so the binding compiles and registers these Java methods normally. The invoker and the SDK-side class have the same gap.

Each handler getter in the nested `Default` class has the same shape. It checks whether a static field such as `cb_aDecodeSetScanAngle_ADecodeSetScanAngle_I_V` is null, and probably creates the marshalling delegate and stores it there before returning it. The getter only makes sense if that field exists. I can't find a declaration for any of these fields in this part of `Default`, and this is a partial class, so I still need to rule out another part declaring them. If none does, every reference is an unknown name and the build stops here.

The need is simple: each getter needs a static slot whose name matches the one it already uses. The getters and the `Register` metadata already agree on the handler names, so I won't rename anything. I'll add the missing declarations next to the getters that use them.

I'll declare each field as `static Delegate?` and put it directly above its getter. Nullable fits because the field starts empty and is filled lazily on first use; a non-nullable type would cause warnings about the field being left uninitialized.

I considered two alternatives. One is to drop caching and return a new delegate on every call. The other is to keep all callbacks in a single dictionary keyed by JNI signature. Both would mean rewriting every getter. Both would also break away from the pattern the invoker uses, where the getter is `cb_… ??= new _JniMarshal_PPI_V (…)`. One field per method keeps the three classes in line and keeps the change mechanical.

The names must match character for character, including the JNI signature suffix. Most of these setters end in `_I_V`. `ADecodeSetScanImageMode` returns a boolean, so its field ends in `_I_Z`. `ADecodeSetStyle` takes a `StyleConfig` and an int, so its field is `cb_aDecodeSetStyle_ADecodeSetStyle_Ldevice_common_StyleConfig_I_V`. If I copy the `_I_V` pattern blindly onto either of these, the reference stays broken.

Fields live per class, so the same names in `Default`, `IScannerServiceInvoker`, and the `Device.Sdk` class do not clash. Each class needs its own set.

The invoker needs the same declarations above its `#pragma warning disable 0169` blocks. In its `n_…` marshal methods, `__transition` also has to become a plain `JniTransition` declared without an initializer. It is filled through `out` by `JniEnvironment.BeginMarshalMethod`, which probably expects the non-nullable type. The `Device.Sdk` class needs matching fields for its setters, starting from `ADecodeSetPostfixEnable`. These edits have to land together, or the project still won't build.

Checking is mostly about the build. The binding library should compile with no unresolved `cb_` names across all three files. Beyond that, a test should call a handler getter twice and confirm both calls return the same delegate instance, which shows the field caches it. One case should use `ScanImageMode`, with its `_I_Z` name and boolean marshalling, and one should use `SetStyle`, with its object parameter. Calling one of these setters, such as `ADecodeSetScanAngle`, from Java should reach the managed implementation without a registration failure.